Unsaved-work recovery on the design screen doesn't work. All of it sits behind a build symbol that is never defined, so an edited pattern is lost after a crash or a forced close, and nothing can be offered back at the next start. The disabled code also snapshots drawing data in a form this product's drafts do not hold. The screen should keep a draft of its own edits: the outlines as pattern text, the panel size, and the current scale and scroll. Reopening a draft should carry on writing it, and a save or a confirmed close should settle it.

Today the whole recovery block is wrapped in `#if CANVAS_RECOVERY`. That covers the using, the session and timer fields, StartRecoveryTracking in the first Loaded, the Unloaded cleanup, and capture, restore and close. None of it builds. The block also leans on members that do not match this screen's draft or view model: Graph, Text, Real, Modes, UserSpaceRect, UiState, `view.socket`, ActionChanged2, the GraphInput lambda, photo-layer states, XuNiBox and MLog. Defining the symbol would not help. The code has to be rewritten against the draft record as it actually stands, with DraftId, AppName, UserId, UpdatedAtUtc, Title, State, CanvasData, PanelSetting, HasViewportState, ShowPercentage, OffsetX and OffsetY.

I am removing the conditionals instead of keeping two paths. BuildRecoveryDraft will fill the record from the view model: `vm.GetPatternText()`, `vm.PanelSetting`, `vm.Scale`, `WinActions.CurrentCommand` as the state, and the `outside` scroll viewer's offsets. Pattern text fits because it is the form the loader already reads. Restore can go through `vm.Fomart` with a single DataInfo, so I don't need a second loader for serialized graph lists. The old BuildRecoveryImages helper belongs to another product's photo layers and these drafts hold none. I'll fence it off with its own symbol rather than port it.

I also need a stable identity. The screen gets a fresh `Guid` id. RestoreRecoveryDraft takes over the draft's id, so later captures overwrite that draft and don't start a second one. Restore can run before the first Loaded, and at that point no session exists yet. So I'll keep the restored draft in a field, and when SubscribeRecoveryViewModel creates the session it starts from that draft through InitializeRestored, or otherwise from InitializeBaseline over a fresh build. If the session already exists, restore initializes it directly. The baseline matters because a capture equal to the opened content should write nothing. Saving and the close path should Commit the current draft rather than just clear the session, so a saved draft is not offered again.

For triggers I'll keep only ActionChanged and ImageChanged. Every edit, drawn or not, goes through an action of the view model, so the separate GraphInput hook is redundant. That hook was also a lambda that could never be detached. Capture and commit failures go to `Common.LogHelper.Error` and must never break editing.

The viewport restore gets simpler. If HasViewportState is false nothing changes. Otherwise I set the scale only when ShowPercentage is above zero and scroll to the saved offsets. I do that once now and once more at ApplicationIdle, after layout has sized the canvas, and take a fresh capture there. The earlier Loaded-priority pass and the scale estimation from socket sizes go away. I have to check that `outside` is laid out enough for the offsets to stick by the idle pass.

The view model also needs to know the tab, so the ModuleItem setter forwards the value to `vm.ModuleItem`. I need to confirm `vm` is never null when that setter runs. Tests should pin down the session rules. Capturing the baseline writes no pending draft. An edit writes one Pending draft that reads back with the same id, title, panel and canvas text, and the file on disk is not plain text. Discarding leaves nothing pending. Commit stops a draft from being offered again, and a final capture back at the baseline needs no prompt.